The record tests only cover the user's high-score record. Nothing checks that an arbitrary saved record loads back unchanged, or that asking for a record that was never saved returns empty. The player's maximum lives also need coverage: the limit should only ever rise and should persist to disk.

Right now RecordTests only checks the user name and the length of "UserRecord". DataManager.saveRecord and loadRecord get no round-trip test, and nothing pins down what a missing key returns. The new LifeManager keeps MaxLives in PlayerPrefs under "MaxLivesRecord" with a default of 5. ExpandMaxLivesTo ignores any value not above the current maximum; otherwise it stores the value and calls Save. That makes it easy to lower the limit by accident or forget to write it out, so it deserves a test.

I add two facts. The first saves a byte array, reads it back, and asserts that an unknown key yields an empty array rather than null. The second asserts MaxLives is at least 5, not exactly 5, because the singleton and prefs may carry state from other tests. It then raises the limit to 8 and tries 6, which must leave it at 8. Finally it reads prefs.txt under Application.persistentDataPath to prove the value reached disk. That file name is how I expect the PlayerPrefs backing to store data, which I still need to confirm.